The time trial test only checks that the chosen virtual partners ride along as ghosts, and then ends the ride. Nothing checks the split results panel. Before the rider reaches the route's first split, Yvonand Plage, the panel should show that split's name and the distance to it. Once the rider passes it, the panel should list the fastest past rides' times there, followed by the rider's own place and gap. This matters because a regression in split results would otherwise go unnoticed.

Right now the test logs in with the simulator, picks zoe as a partner, checks that anna.k's ghost shows with 3.5 W/kg, and calls EndTheRide. To see a split being passed, the rider has to actually move 155 m along the route. So I switch to LogInAsANewRiderWithTheTrainer, which returns the user. I need that user's username for the last row. Instead of ending the ride abruptly, I finish with RideToTheActivityDetail, so the ride completes the way a real one does.

For the checks, I first wait for the SplitResultsView title to read "Yvonand Plage". I then assert that the distance label has the form digits plus " m", because the exact value depends on timing. Passing the split is marked by the distance label going empty. I wait up to 40 for that, since riding 155 m takes a while. In the rows I read through Labels, each entry has three cells: place, name, time. The first two entries should be bernard at 00:00:24 and anna.k at 00:00:25. Those are 1 % of their 40:40 and 43:00 route times, which I'd want to confirm against how the server scales splits.

The rider's row has to come last. Its place equals rows.Count / 3 and its name is the username. The gap is checked only against a pattern, a plus sign followed by digits and colons, because the exact gap varies with the trainer's pace. I also rename the test to mention split results.